Companies created through the repository do not get a usable GuId. A new company ends up without the unique identifier the database is supposed to assign, so looking one up by GuId does not reliably return the right company. Each added company should have its own non-empty GuId that resolves back to that company. Separately, decimal columns should match the database's decimal(18,2) definition.

Right now the model registers Company with only its key, CompanyCode. Nothing tells EF Core that GuId is filled in by the database. Inserts therefore send whatever the entity carries, probably Guid.Empty, and that overrides the database's own generation. Two companies would then share the empty value, and GetByGuid cannot tell them apart. I could generate the Guid in the repository's AddCompany. But the database is meant to own this value, and ConfigureConventions already says columns follow the database. So I'll set HasDefaultValueSql("NEWID()") on GuId inside a Company entity block that also keeps the HasKey. This makes EF omit the default value on insert and read back the generated one.

While I'm aligning with the database, I'll add a convention mapping every decimal property to decimal(18,2). That avoids precision warnings and keeps the model consistent with the schema. The comment on ConfigureConventions needs to mention it too. A test should add two companies, check that GetGuidByCompanyCode for one is not Guid.Empty, and check that GetByGuid with that value returns the same CompanyCode. The test database probably needs to support NEWID() for this to work; that still needs a look.